When a database dialect limits identifier length, the generated column aliases can end up duplicated. Today a unique alias such as "LongCaption2" is found first and only then cut to the length limit. Cutting can drop the numeric suffix, so two sibling columns can share an alias and produce invalid or ambiguous SQL. Aliases should stay unique and within the limit.

Right now the alias code takes the caption-derived name and loops while the parent ColumnList's FindByAlias returns a match, appending tmp starting at 2 to tmpName. Only after that loop does it cut catName to formats.MaxIdentLen. If tmpName is already at or over the limit, the cut removes the suffix again, and the name that comes out can match a sibling. The existing comment even says so. My fix is to cut catName to MaxIdentLen before the first uniqueness check. Inside the loop I shorten tmpName to MaxIdentLen minus the suffix length, floored at zero with Math.Max, so the number survives. The final cut can stay as a harmless guard. A MaxIdentLen of zero or less still means no limit. The other place that builds aliases from a proposed caption has the same ordering bug and gets the same fix.

Tests should pin down a few cases. One is two columns whose long captions share a prefix under a small MaxIdentLen, and they must get different aliases, each no longer than the limit. Another is a suffix that grows from one digit to two. The last is an unlimited setting, which should keep names unchanged.